The player search error values have probably been renamed elsewhere, but the data filter code still uses the old names, so it no longer builds. Each search outcome should keep its current message and outline colour, with the "no results" case staying gray.

In this data filter, a switch over `value.Error` picks the text for a dummy search result. No-results, network and "based on selection" each have their own `Master` string, and anything else falls back to `Master.PlayerSearchUnknownError`. The brush logic paints a dummy result red unless its error is the no-results case, and real results gray. Both places use the old enum member names. The same sweep probably renamed `SelectableColumn` and the export enums. I will match each old name to its renamed member and leave the resource keys and the fallback arm alone.

The risk is getting the meaning wrong. The no-results case now seems to be called `None`. I still need to check the enum: if `None` is its default value, any dummy result whose error was never set would read as "no results" and stay gray. Other users of the enum probably need the same update. A test should check every error value against its message and brush, plus the unknown fallback.